Several geometry behaviours have no regression coverage, so a later refactor could break them silently. A swept (generic section) body must move all of its path portions when transformed, including loops nested inside sub-sets, keep vertex bend radii, and skip empty path entries. The drawing filter must combine a level test with a choice of centre-line or solid representation, and let non-primitive sets through. An arc must keep its start point, running direction and sweep under rotation, mirroring and scaling. I want tests that pin all of this down.

This test class covers the transformation type today: displacements and point mapping. Nothing exercises model-level objects such as GmGensecStructBody, GmArc or the primitive filters. These live in the Pelretec.Graphics.GeometricModel namespace, so the file needs that using alongside GeometricProcessor. That namespace probably also clashes with the GeometricModel alias that several AutoCAD wrapper files declare at file level. Namespace lookup inside Pelretec.Graphics.AcadImplement.DatabaseServices reaches Pelretec.Graphics.GeometricModel before the file-level alias. So I move the alias inside each namespace block, where it wins again.

For the swept body I build a GmSet of path portions: a GmLine, a null entry, and a nested GmSet holding a GmLoop with one GmVertex at (1,1,0) with radius 0.5. I assign it to PathLoops and call TransformBy with a translation of 5 along Z composed after a quarter turn about OZ. The line from (0,0,0) to (2,0,0) should end up from (0,0,5) to (0,2,5). The vertex should land at (-1,1,5) with its radius still 0.5, because a bend radius is not a position. The null entry is there to check that empty portions are skipped rather than dereferenced. The nested set checks that the transform recurses instead of touching only top-level portions.

For filtering I pair LevelFilter with the representation filter under AndPrimitiveFilter. A GmLine marked as a centre line (CenterLineFlag true, TubeFlag false) must fail a solids-only filter at level 6 and pass a centre-lines-only filter at level 6. The representation filter matches on CenterLineFlag against the centre-line bit and on TubeFlag against the solid bit, so this follows from the flags I set. The line's default levels probably include 6. A GmLCylinder with LowerBoundOfLevels set to 7 must fail at level 6 but pass with GmEntityLevel.All. I am assuming a cylinder's TubeFlag is on by default, and that still needs a look. A bare GmSet must pass, since the representation filter lets non-primitives through, and the level filter probably does too.

The arc case is the subtle one. A mirror reverses handedness. If TransformBy only maps the centre and normal, the arc would start at the old end point or run the other way. So I check the axis at the first point rather than the angles. Its location must equal the transform applied to the old location, and its direction must equal the transform applied to the old direction. The sweep, EndAngle minus StartAngle, must stay 1.6, and the radius must become 2 times the absolute ScaleFactor. This covers mirrors, where the scale factor may be reported as negative.

I use three forms. The rotation is about an axis through (0,3,0) along DX by 1.1, so it is off-origin and not about the arc's normal. The mirror is in a plane through (0,0,1) spanned by (1,0,1) and DY, so it is oblique. The scaling is by 2 about (1,1,1). The arc is centred at (1,0,0) with normal (0,1,1), radius 2, and angles 0.3 to 1.9. These values avoid the special alignments where a wrong implementation would still pass by accident.

Comparisons go through the existing Near helper for points and IsEqualTo for directions. The direction assertion prints the actual value so a failure is readable. The numeric checks use nine decimal places.